The car box price of 200 gold is hard-coded separately in several UI screens: the garage glow, the result screen's buy button, and the car box's price label, check and deduction. Changing the price means hunting down every copy, and any missed one lets the screens drift apart. The price should be defined once and shared.

In this screen's Reset, eff_CarBox lights up when the player's gold is at least 200. That literal is the car box price. The same 200 appears in the result screen's buy button check, in the car box's displayed price, in its affordability test and in the gold it deducts. If someone changes the price in one place and not the others, the garage could glow while the box refuses the purchase, or the box could charge a different amount than it shows. So I'm moving the price into a shared ConstValue.CARBOX_PRICE and comparing against it here with the same >= test. That keeps "exactly enough gold" lighting the effect.

Not every 200 is the price, though. The gold box reward in the result screen also happens to be 200, but it is a different quantity, so it gets its own constant, GOLDBOX_NUMBER_BIG. Folding it into the price constant would be wrong.

A test should check two things:
- At gold equal to the price the effect is on, and one below it the effect is off.
- The car box's label, its check and its deduction all read the same value.